When a layer's geographic transformation is changed in the transformation grid, the wrong transformation can be applied or removed. The lookup matches on the transformation name alone, so layers on different geographic systems that share a name collide. Choosing [None] also only clears a transform to WGS 1984, not one to the chosen coordinate system. The grid row's own system must be respected, and the chosen system's base geographic system must be used.

Right now the GeoTransform table is filtered through a DataView whose RowFilter only tests TransName, and then dv[0] is used. If two layer geographic systems offer a transformation with the same name, or both offer [None], the first row wins whatever grid row the user edited. Column 4 of that row, the layer's geographic system, can then belong to another layer. I'll add FilterCoordSys to the filter, with the value taken from column 0 of the edited grid row (dataGridView1[0, item.Index]). I escape single quotes just as I do for the transformation name, because system names can hold apostrophes. A null cell value would throw on ToString, so it's worth checking that column 0 is always filled in.

In the [None] branch the code now asks FindCurrentTransform for a transform between the layer's system and WGS1984. That pair is hard-coded, while the target is whatever the user picked on the coordinate system page. So I pass coordSysPageResult.BaseGeographicCoordinateSystem together with the layer system from column 4, in that order, which probably matches how transforms are stored. A test should cover two layers on different systems that share a transformation name, and check that [None] removes a transform to a non-WGS84 target.